In the Oracle number-type mapping, the flag that records whether the precision parsed is named `result`. The name says nothing about what it holds, and that makes the scale and precision branches hard to follow. The flag should get a descriptive name, and the mapping behaviour must stay exactly the same.

The code that splits "number(p,s)" into parts parses the precision from the text after the opening parenthesis with int.TryParse and stores the success flag in a local called `result`. Two branches read it: the one for a positive scale, which picks single, double or decimal, and the one with no decimals, which picks short, int, long or decimal. A reader has to trace back each time to learn that `result` means "precision parsed". The nearby comment even names `result` when it explains how "number(" style text fails to parse. I'm renaming the local to `precisionParsed` and updating both `if` checks and that comment so they agree.

I'm keeping the misspelled `precission` variable as it is, to keep this edit to one concept. This is a pure rename, so the conditions, bounds and type choices stay identical. Existing mapping tests, such as number(7,2) to single and number(9,0) to int, should still pass unchanged. No new test is needed.